CODA devices cannot be used through the common measurement contract that the rest of the device code relies on. Generic code that reads a statistic's full scale, the mass-flow scale or barometric pressure, changes a default unit, reads a time range, or refreshes all measurements has no CODA implementation to call. CODA measurement should plug into that shared contract like the other device families do. Full-scale reads should return the full scale that fits the statistic. Operations a CODA device cannot perform should fail with a clear "not supported" error rather than being missing.

The CODA Measurement class exposes its own queries, including ReadDefaultUnit, ReadAllUnits, ReadDensity, Read and ReadAll, but it does not implement the shared measurement interface. Code written against that interface therefore cannot treat a CODA device like any other. To close the gap, the class must implement the interface and supply every member it lacks: ReadScale, ReadBarometerPressure, ReadMassFlowScale, WriteReadDefaultUnit, ReadRange and Refresh. The device also has to expose its Measurement through the common field, so I set _measurement to this.Measurement next to the existing construction. I still need to check how the base device uses that field.

For ReadScale I key on the MeasurementInfo, switch on its statistic, and reuse the Flow queries CODA already has, rather than adding new register reads. Statistic 991 maps to ReadVolumetricFullScale and 997 to ReadStdVolumetricFullScale. Anything else falls back to ReadMassFullScale. ReadMassFlowScale also calls ReadMassFullScale and ignores its unit argument, because the device reports the value in its own mass flow unit. I document that rather than converting quietly.

Barometric pressure and range reads are things CODA cannot do, so they throw NotSupportedException with a message that says so. WriteReadDefaultUnit throws too and points callers to Units.SetUnits, since that is where CODA units are written. Range reads take a CancellationToken, so I need the System.Threading import. Refresh delegates to ReadAll.Refresh.

The barometer lambda is async, so its exception shows up as a faulted task when the query runs, not at construction. Tests should check that ReadScale picks the right Flow query for 991, 997 and some other statistic. They should also check that the three unsupported members raise NotSupportedException and that Refresh refreshes ReadAll.